The managed side of the core application interop falls behind what the native core library now exports. The workspace service has gained many calls: legacy import and export, media conflict checks and relinking, workspace change and access checks, usage reads, schema version, start fresh, and more. None of them can be called from C#. There is no way to get the versioned media service from the application. The content provider service is not reachable at all: no login or logout, no login state, no long-running calls, no cancel, no subscription. Managed callers need all of these to build the migration and content-provider features.

This file holds the thin unsafe bridge classes that turn managed calls into native ones. The workspace partial class has a set of one-line protected methods, such as PauseSync, Publish and Rename. Each one passes the service handle, a serialized request and a callback receiver to a private Call helper. The helper pins the byte array and invokes a function pointer of shape (WorkspaceService*, byte*, ulong, UnmanagedNativeCallbackReceiver*). The application partial class exposes start and shutdown and similar accessors. Nothing in the file touches the versioned media service or a content provider service. That is the gap: the native exports exist, and the matching DllImport entries in NativeMethods are being added beside this work, but no protected wrapper uses them. The higher layers, CoreCloudWorkspaceService and its interface, are getting Async methods like ChangeWorkspaceAsync, and those will call into these wrappers.

For the workspace calls I am keeping the existing pattern: one expression-bodied line per call, each passing the address of the matching NativeMethods entry to the shared Call helper. Every new native signature has the same four-argument shape, so the helper fits all of them unchanged. I could write a single generic dispatcher keyed by an enum, but that would break from the style the file already uses. It would also stop the compiler from checking each function pointer against its import, so a misspelled NativeMethods entry would no longer fail at build time. The names track the native suffixes exactly, from ConvertToLocal through StartFresh, so the Send calls in CoreCloudWorkspaceService can pick them up by name. ConvertToLocal needs a look. The interface already has a parameterless ConvertToLocalAsync and is gaining an overload that takes a request, so I should check that nothing else already binds a wrapper of the same name.

GetMediaServiceV1 goes on the application class. It mirrors the other service getters: cast the handle to Application*, call ApplicationGetMediaServiceV1, and return the pointer as nint. Whoever uses it must keep it apart from the existing unversioned media service pointer. The native side probably returns a distinct object.

The content provider needs a new namespace and two partial classes, following the ProDisplay layout. Login, Logout and GetLoginState take no request, so I pass an empty array to the same kind of private Call helper. I need to check that PinnedBuffer handles a zero-length array without faulting, and what Get() returns in that case. AuthorizationCode carries a request. CoreStart is different. It takes an integer call selector and returns a ulong operation id, because those calls may answer several times with progress or partial results before the final answer. The id lets CoreCancel stop them. I am keeping that as a direct call instead of forcing it through the void-returning helper. The doc comment should spell out that a start may answer more than once, since the managed receiver has to tolerate repeated callbacks. The subscriber constructor mirrors the ProDisplay one: store the typed service pointer, create the unmanaged receiver from this, and subscribe.

Beyond this file, NativeMethods needs the remaining imports: the rest of the workspace ones, the ContentProvider entry points, and the ContentProviderService and MediaServiceV1 opaque types. The other halves of the partial classes need to declare the _service, _unmanagedReceiver and _subscription fields for the subscriber. The managed service classes and the interface need their Async methods.

A test should check that each new workspace wrapper reaches the correct native export, so that no two names are swapped. It should also check that the empty-request content provider calls complete through the receiver. For CoreStart, it should check that the receiver gets several callbacks before the final one, and that CoreCancel with the returned id ends the operation.